The task card code picks the reward icon for each chest type using the bare numbers 0, 1 and 2 as indexes into the reward icon array on the in-game task UI controller. This happens in two places in the card controller. Nothing ties those numbers to bronze, silver or gold, so a reader has to guess the mapping, and any change to the chest enum or the icon array could quietly show the wrong chest. The lookup should state plainly which chest type each icon belongs to. What the player sees should not change.

Right now two methods in ItemTaskCardController switch on data.RewardType. Each case, BronzeChest, SilverChest and GoldChest, checks InGameTaskUIController.Instance.RewardTypeIcon at a hard-coded index (0, 1 or 2). If that slot is not null, the case instantiates the prefab, parents it to _anchorRewardIcon, and zeroes its local position. Both blocks are identical apart from where they sit in the file.

The problem is the numbers. Within each case, the index has no visible link to the label, so the bronze-to-0, silver-to-1, gold-to-2 mapping lives only in the author's head and in however the array is set up in the inspector. Anyone who reorders the enum or adds a chest type has no hint that these lookups depend on that order.

My plan is to index with the enum value itself, (int)ChestTypes.BronzeChest and so on, in both the null check and the Instantiate call, and in both methods. This only keeps behaviour the same if the enum's underlying values for bronze, silver and gold really are 0, 1 and 2. I still need to open the ChestTypes declaration and confirm that before relying on it. If the values are different, the cast would point at different slots and show different icons, and that would not be a rename.

I considered collapsing the three cases into one block that indexes by (int)data.RewardType. That would also remove the copy-pasting. But the switch might have other cases or a default further down that I don't want to disturb, and a generic lookup would try to index for any enum value, including ones with no icon slot. Keeping the explicit cases limits this change to making the mapping readable, and restructuring can be a separate step. Pulling the shared body into a helper is tempting for the same reason, and I'm holding it back for the same reason.

The edge cases don't change. The null check still guards each slot, so a missing prefab still produces no icon. An array shorter than three would still throw on the out-of-range index, the same as with the literals. The cast makes one assumption explicit: RewardTypeIcon has to be ordered to match the enum. That is worth noting next to the array's declaration on InGameTaskUIController and in whatever editor setup fills it. I also want to check that no other code indexes RewardTypeIcon with literals; if it does, it should follow the same convention.

A test should show that for each of the three chest types, the object instantiated under _anchorRewardIcon comes from the RewardTypeIcon slot at that type's enum value. It should also show that a null slot leaves the anchor empty without throwing. A cheap assertion that the three enum members cast to 0, 1 and 2 would catch any later reordering that silently changes which icon appears.